The project lists can't be printed, exported to a CSV file or imported back, because the message catalogue has no message keys for those jobs. There is nothing to show a missing printer, a bad device string, a file write failure or an import error with its line number. The print, export and import code needs these keys so users get clear, translatable messages when something goes wrong.

The message key class in APSTEnv holds one static readonly KeyStringWithArg per message, each built from its dotted key text, for example TRANSFER_MIBENIX_NOT_SELECTED_NODE from "TRANSFER.MIBENIX.NOT.SELECTED.NODE". The new import code already calls MessageManager with MMK.IMPORT as the title and MMK.IMPORT_ERROR as the message, passing a table name (or, for global definitions, the SMK.GLOBALDEFINITION string) and an error-line string. That code is GlobalDefinitionReproduction, SymbolDataReproduction and TableRow.NewRow/ImportError. So those keys must exist. The printing and export side probably wants titles and errors too: EXPORT, PRINT_OUT, FILE_WRITE_ERROR, DEVICE_STRING_ERROR, and APSTPRINT_PRINTMANAGER_NOT_INSTALL_PRINTER for when no printer is installed.

I'll follow the existing pattern and add these as further fields at the end of the class, under a short comment that groups them as APSTPrint keys. The key texts are the field names with dots, like the rest. The matching text entries in the language resource files probably need adding too, or the keys resolve to nothing. That still needs checking. FILE_OPEN_ERROR is used by the symbol import, so it probably already exists elsewhere. I should confirm that and not add it twice. The tests check message texts such as "The import is done." and "The project has been exported.", so the resources must supply them.